The property-editor wrappers for drawing entities (ellipse, arc, circle, line, text, dimension) still reach the entity loader through the image's `ImageConverter` member. The image class now exposes its converter under the name `Converter`. Until these wrappers follow that rename they either fail to build or bind to a member we no longer intend to support. Editing a property in the grid (center, angles, ratio, radius, coordinates, text, font) must still refresh the entity's computed geometry immediately. Please update the wrappers so this behaviour is unchanged under the new name.

Each setter in the ellipse wrapper follows one pattern. It writes the new value onto the underlying `CADEllipse`, either directly or by building a fresh `DPoint` from the old coordinates with one axis replaced. It then calls `ObjEntity.cadImage.ImageConverter.Loads(cadEntity)` so the entity's derived geometry is recomputed. A comment in the line wrapper says the same thing: without the reload, the entity keeps its old computed geometry. So the `Loads` call is what makes an edit visible, and I have to keep it in every setter. What changes is only the path to it, because the image now exposes the converter as `Converter`.

I am not adding a forwarding alias named `ImageConverter` on the image class. That would keep two names for the same object and hide the remaining call sites. Instead I am renaming the access everywhere: the center-point callback, `StartAngle`, `EndAngle`, `Ratio`, and the three point-coordinate setters here. The same edit goes into the arc, circle, text, line and dimension wrappers, including the fully qualified `CADImport.ObjEntity.cadImage` form used in the line wrapper's point callbacks. The dimension wrapper also calls `GetExtents()` after loading MText, and that call is unaffected. I still need to search the rest of the project for any other `ImageConverter` references so nothing keeps the old path.

Behaviour should be identical, provided `Converter` is the same object `ImageConverter` returned. That needs a check on the image class. In the circle's area and circumference setters, `Loads` runs only inside the `value >= 0` guard, and that stays exactly as is. A test should set each ellipse property through the wrapper and confirm the entity's recomputed geometry reflects the new value right away. Changing X alone should leave Y and Z untouched.